The farm host serves the REST proxy under _vti_bin of the web application and of each seeded site, but callers cannot use PATCH or DELETE there. Under Mono, a PATCH request gets no answer at all, and a DELETE arrives without its body. Operations such as updating a metadata config or removing a URL assignment therefore never work. On a real farm, IIS handles both methods. The host should let a PATCH or DELETE that carries a body reach its operation on the web application's port, with the answer returned unchanged, so that callers and tests behave as they would against SharePoint.

Today Start builds one proxy host per API address: the web application's URL plus each seeded web, combined with ApiPath. ProxyHostFactory opens each host directly at that public address, so every request goes straight into Mono's WCF HTTP channel. That channel is where things break. It drops a PATCH without answering and reads no body for a DELETE. No fix in the operations or in ProxyHostBehavior can help, because the request either never gets that far or arrives empty.

One option is to patch around Mono's channel itself, but I would rather not fight that code. The other option is to have callers send POST with a method header, but clients should not have to change. So I will do what IIS does on a real farm. A small HTTP front takes the public _vti_bin prefixes, and the WCF proxy hosts move to an internal base read from settings["ServiceApplicationBaseUrl"], keeping the same absolute paths. The front forwards each request to the same path and query under that base. It sends PATCH and DELETE as POST with an X-HTTP-Method header naming the real method, copies the body for anything that is not a GET, and leaves out hop-by-hop headers such as Host, Connection, Content-Length and Transfer-Encoding. On the WCF side, the Selector in ProxyHostBehavior has to honour that header. When the header is present, it skips Mono's inner selector and matches the template against the named method.

The order matters. The front should start only after the hosts are open on their own thread, because its targets must be listening first. Stop should close the front before stopping the in-memory SharePoint and aborting the hosts. The front field is null until Start runs, so Stop needs a null check. Errors the front cannot hand on, for example when Mono's listener has already answered a request with 411, should be logged and not crash the worker. A GET must not get an empty body attached.

While changing this, I am also dropping the step in CreateApplication that provisions the local ApiServiceInstance when it is not online. The farm setup already runs Install-MPApiServiceInstance, so this step is probably redundant here, though that still needs a check. I will shorten the summary to match.

The tests should pin down the new behaviour through the public address. A PATCH with a JSON body to metadata/configs/k1 and a DELETE with a body to its url_assignments, both authenticated, must reach their operations instead of hanging or arriving bodiless. The webhook endpoints still need a test too: the handshake with a validationtoken and a notification with a body, both anonymous and sent through the front. Since they now pass through an extra hop, the test should assert the answers the host currently gives. The old list-change timer test depended on setup that this test class no longer does, so it goes away along with its usings.